The main window's handlers and controls carry designer-default or misspelled names: Button1_Click_1, Button2_Click, Button3_Click, PictureBox1_Click, button1, btnSellectAll, PacedSelectedRows, openFileDialogeEPLAN, and others. This makes the form hard to read and to maintain. Each should be named after what it does (select all, undo, redo, close, PDF file, and so on), and the tests should keep exercising the same behaviour under the new names.

Today the select-all handler is Button1_Click_1, the PDF picker is Button1_Click_2, undo and redo are Button2_Click and Button3_Click, and the close picture box handler is PictureBox1_Click. There are also typos such as btnSellectAll, PacedSelectedRows, _formColorComboboxdlg (which holds a FormColorChooser), RbbEndTreatment_click and ribbonButton4 for the CSV import. I'm renaming these to BtnSelectAll_Click, BtnPdfFile_Click, BtnUndo_Click, BtnRedo_Click, PicBoxClose_Click and similar. The designer file's event wiring has to follow, including the odd rbbNew.CanvasChanged subscription to the close handler, which I keep pointing at the renamed method. I'm not changing behaviour in this pass.

The catch is the tests. MainWindow.Click and MainWindow.Call take handler names as strings and probably reach the handlers by reflection, so the compiler won't flag stale names. They would only fail at runtime. In this test file I need to update the copy/paste/undo/redo test to use BtnSelectAll_Click, BtnUndo_Click and BtnRedo_Click, and the column-order persistence test to use PicBoxClose_Click. Another test file's BnAutoSort_Click also becomes BtnAutoSort_Click. The assertions stay exactly as they are: paste duplicates the rows, undo and redo restore the expected lengths, and the display order survives a restart. That way a passing run shows the renames changed nothing observable. I should also search the project for any remaining string references to the old names.